The captain report dialog cannot ask the resuming report form whether it is ready when OK is pressed. The form's fields also do not follow a newly assigned report. The form should bind to its current report and tell the dialog whether it is complete, the same way the other report forms will.

ResumingReportControl holds its data in the Report dependency property. The position dialog already writes its results straight into Report.ReportPositionLat and ReportPositionLon. Nothing keeps the control's DataContext in step when Report is reassigned, so the XAML bindings can still point at an old report, or at nothing. I'll add a static property-changed callback that copies e.NewValue into DataContext. Then a replaced or cleared report rebinds the whole form, and the field handlers don't have to each read Report. Its registration metadata must point at that callback, and I still need to check that the registration does.

On OK the dialog needs a uniform check across the Noon, Departure, AIS and other report forms. The values already live in the report object, so there is nothing to copy back. Completeness here simply means the form has a report: FillCaptainReport returns Report != null. A test should show three things. Setting Report updates DataContext. Setting it to null clears DataContext and makes the check return false. A non-null report returns true.